The contact email, phone and administrative activity type enumerations now use names that describe the slot a value occupies, and the import code still uses the old member names. The three imported email addresses (email, email_2, email_3) should land in the first, second and third email slots, the same slots the client export reads back. The accrual setup for a new activity should still key off the renamed activity type. Without this, the import does not build, and the email slots are named differently in import and export code.

Right now the import tags the global row's email, email_2 and email_3 with ContactEmailType.Business, Personal and Other. The client export's FillEmailValues reads the same three slots under Home, Secondary and Primary, and its doc comment has to spell out which one maps to Email, Email2 and Email3. The same three positions go by two different sets of names, and neither set says what the slot is. With the enumeration renamed to positional names, I switch the three calls to the matching first, second and third members. That way import and export name the slot the same way. I am not adding a separate mapping layer or keeping aliases, because the other files are moving to the new names too.

The second spot is the accrual check on a detached activity row. It compares AdministrativeActivityTypeKey to AdministrativeActivityType.AccrualBank, and that member now goes by its new name. The condition itself stays the same: the row must be Detached, the key must be non-null, and the key must equal that type. Only the name changes. I still need to check that the renamed members keep their old integer values. Keys already stored in the database probably depend on them, so a renumbering would quietly move existing emails into different slots.

Other code changes along with this one: the phone type names in the Outlook contact export, and the export's email switch and its comment. A test should import a row with all three addresses and their display names, check that each lands under the expected type key, and check that the client export puts them back in Email, Email2 and Email3. A second test should confirm that accrual setup runs for a new activity of the renamed type.